Unlocking the next area is tested in pieces spread over the character, environment and achievement test files. Each piece drives the unlock its own way, mostly by calling the environment manager directly rather than through a real identity parade. The suite should check the whole consequence of catching an area's last crime lord once, end to end and through real play: the next area, its character, and the achievements.

In the character tests, AnEnvironmentsOwnCharacterComesWithTheEnvironment calls EnvironmentManager.CrimeLordCaught in a loop for London's CrimeLordsToUnlockNext count. It then waits and asserts four things: New York is unlocked, the American police character is unlocked, the Sheriff stays locked, and the English police is still selected. The environment and achievement tests repeat the same shortcut, each with a slightly different loop. None of them goes through the identity parade, and the achievement test only bounds the crime lord count loosely. The parade tests now gain a single scenario that covers all of this through a real parade. It seeds the earlier catches in the save, picks the right suspect, exits to the environment screen, restarts, and then checks the areas, the characters, the selection and the achievement percentages.

With that in place, this character test only duplicates it. I'm deleting it and also the Sheriff constant, which nothing else in this file uses any more. The preceding test stays as it is, including its final check that English police remains selected. The new test must keep the same points: American police unlocked but not selected, and Sheriff locked. It reaches them by playing the parade and checking after a restart, rather than by calling the manager directly and checking in the same session.